When the server answers with something that isn't JSON, such as an HTML maintenance page, the API call never reports a failure. The caller is left waiting with no response and no error. It should finish with a JSON parse failure error. Gzip-compressed replies also need to decode outside an Android player, for example in the editor and in tests.

Right now, when the error code reads SUCCESS, the client calls JsonUtility.FromJson<T> on the response text. If that returns null, it only logs " json パースエラー ". Nothing is reported through ConnectFailed, so the callback never fires. There is a second problem: on malformed input such as an HTML page, FromJson throws ArgumentException rather than returning null, and that exception escapes. I'll catch ArgumentException and treat it as null, so both routes reach the same branch. That branch will call ConnectFailed with a new JSON_PARSE_FAILED error code, which has to be added to Error.CodeType. A test should serve "<html>maintenance</html>" through a local proxy and check that the call returns null and the error code is JSON_PARSE_FAILED.

The gzip path calls GZIPutil.Decompress, which depends on the Java plug-in. That plug-in only exists in an Android player, so any other build can't decompress. I'll keep Decompress under UNITY_ANDROID && !UNITY_EDITOR. Everywhere else I'll use DecompressBinary and decode the bytes as UTF-8, which means Encoding needs to be imported. DecompressBinary probably needs a look to confirm it works off-device.